The UI tests press buttons and menu items by calling their event-handler methods by name, such as the "…ToolStripMenuItem_Click" handlers. That skips what a user actually touches. A handler can pass even when its control is hidden, disabled, unreachable or not wired to that handler. I want every test to press controls by the control's own name, the way a user would, so the suite catches controls that users can't reach or that do nothing. The report-saving and version-history tests need to follow this.

Right now this file drives the form through `Screen.Click(form, "<handler>_Click")`. It does this for the two report-saving menu items, `lagreTurneringsrapportSomToolStripMenuItem_Click` and `lagreTurneringsRapportPåDeskTopToolStripMenuItem_Click`, and twice for `versjonshåndteringToolStripMenuItem_Click`. Calling a handler by name only proves that the method runs. It doesn't prove the menu item exists, is wired to that method, or could be reached. The other test files are moving the same way: `button13`, `button18` and `dommereToolStripMenuItem` are passed instead of their `_Click` handlers. One settings test now opens `konfigurasjonToolStripMenuItem` before it clicks `pictureBox1`. The licence test expects a click on a hidden `button126` to throw. So `Screen.Click` is presumably being changed to take a control name and refuse controls a user couldn't press, and every caller has to pass control names.

For this file, the fix is to pass the menu item names: `lagreTurneringsrapportSomToolStripMenuItem`, `lagreTurneringsRapportPåDeskTopToolStripMenuItem` and `versjonshåndteringToolStripMenuItem`. I'm keeping the wrapping in `Screen.Answer` with `DialogResult.Yes` and `DialogResult.No`, so the confirmation dialogs are still answered the same way. The version-history test clicks the item twice before checking the tab, and that should still work when it goes through the real menu item. It's worth checking whether these menu items sit under a parent menu that the new `Click` expects to be opened first, as `pictureBox1` now needs.

The assertions stay as they are. Both saves should still show a first message starting with "Turneringsrapport lagret OK!". The report should still hold the two judge rows, `tabControl1` should land on index 12, `listView18` should hold 2 items, and the desktop copy should count 2 rows in DommerData. For version history, index 15 and 12 entries in `listBox2` should still hold. If these pass through real controls, the menu wiring is confirmed rather than assumed.